In PlugController, the field `_current` has a vague name. It is hard to tell that it holds the plug's position from the previous physics step, which the distance tracking uses. Rename it so its purpose is clear to anyone reading the movement code. Behaviour must not change.

`_current` is a private Vector2. `Start` sets it from the Transform's position. In the following branch of the physics update, `distance` is accumulated as the Vector2 distance between the current Transform position and `_current`, and then `_current` is overwritten with the new position. So the field is really "position at the last physics step". The bare name `_current` hides that, and it sits next to speed and distance fields where "current" could mean several things. I'm renaming it to `_currentPosition`, which keeps the existing underscore style and says what it stores.

The field is private and has no serialization attribute, so the Inspector and saved scenes shouldn't be affected. Other classes can't reference it, but I'll still search the project to be sure. Every read and write in this file has to change together: the initialisation in `Start`, the distance sum, and the reassignment. Nothing else should change. A test only needs to confirm that the accumulated `distance` stays the same while following.